Employees whose employment ends partway through a pay period get no payslip for the days they worked. The run only counts them as having no contract. Leavers should be paid for that final partial period, using the contract they held during it.

Right now the payroll loop first checks IsPayableIn. It then looks up the contract with Contract.GetForDate on run.PeriodTo only. Someone whose contract ended mid-period passes the payable check but has no contract on the last day. They fall into the EmployeesWithoutContract counter and are skipped. I want to fall back to the contract held on run.PeriodFrom when the end-date lookup returns null. That covers the leaver case without disturbing anyone who still has a contract on the last day, because that contract still wins. I'm not switching to a "contract overlapping the period" query. Two lookups with a null-coalesce keep the existing GetForDate semantics.

Edge cases: someone who joins mid-period still resolves on PeriodTo. Someone with no contract on either end, for example a contract entirely inside the period, is still counted and skipped. That is a remaining gap, and I'll word the comment to reflect it. The vacation ledger values leave with the same PeriodTo lookup, so it needs the same fallback to stay consistent with the payslip. A test should pin down that a mid-period leaver gets a payslip built from the earlier contract. It should also check that EmployeesWithoutContract no longer counts them.